Deleting a key from an INI file does nothing under Mono. The key stays in the file because a String that is Nothing doesn't reach the native profile-writing call as a null. Key deletion should work on Mono the same way it does on Windows.

INIDelete declares a String set to Nothing and passes it as lpString to WritePrivateProfileStringW. The code relies on the API deleting the key when the value is null. On Windows the marshaler turns Nothing into a null pointer. Mono can't pass on a String that is Nothing, so the null never arrives and the key is not removed. I can't rely on the String-typed declaration for this case. I'll add a second Declare with the same alias and lpString typed as IntPtr, and INIDelete will pass IntPtr.Zero. That makes the null explicit for every runtime. Overloading by parameter type keeps the existing write path untouched, and it's simpler than going through a separate DllImport.

The KeyValue parameter of INIDelete stays unused, and callers keep the same signature. A test should write a key, delete it, and read it back expecting the default value. The test fixture around it also needs to restore the real INI file reliably, which probably means keeping its bytes rather than renaming the file.